The game-server serializer does not build against the protobuf-net library the project references. Every varint field header, and the packed-badge read loops for clanABadge and clanBBadge, name a wire type member that this library's WireType enum probably does not have. The serializers therefore cannot be compiled or used to talk to the game server. I want the file to compile against the referenced library while putting exactly the same bytes on the wire and reading them back the same way. Other clients and servers that exchange these messages must keep working unchanged.

Today every integer, boolean and enum field in this serializer starts with a call to ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer). The write paths for sequenceNumberAck, the value/checkpointPassed/timestamp message, the clan badge and win fields, requestType, botsEnabled, powerUpsEnabled, mapId and the party request fields all do this. The read side uses the same member in two places: the while loops that call ProtoReader.HasSubValue for packed clanABadge and clanBBadge. These are the only places the varint wire type is named in this file. The string and sub-message paths use WireType.String and are unaffected.

The cause is a naming mismatch. In the protobuf-net library this project builds against, the varint member of WireType is probably spelled Variant, not Varint. Every reference to WireType.Varint then fails to resolve. The sibling serializers show the same thing: the game-server serializer's other partial part and the party serializer both switch their headers to WireType.Variant. The fix is to spell the member the way the library does, in every place it appears.

I am renaming the reference and not trying other approaches. I could add an alias, a local constant set to the numeric wire type, or a cast from 0. Each of those would hide the intent, and each would have to be kept in step across several generated-style serializers that already use the library's names directly. The member refers to the same underlying wire type, number 0. The tag bytes stay the same: the comment in the other partial about field 3 producing (3 << 3) | 0 = 24 still holds. The payloads that follow, written by WriteInt32, WriteInt64 and WriteBoolean, stay the same too. So this is purely a source-level fix with no effect on the wire format, which is what matters to peers.

Some edge cases need care. The packed-badge readers must use exactly the same wire type as the unpacked writers, or a packed badge list would read back empty or be cut short. Switching both sides to the same member keeps them consistent. The conditional omission of zero, false and default values stays as it is; only the header argument changes. So does the unconditional header before the requestType switch, and the partyRequestType check against 1. Negative int32 and int64 values still take the full sign-extended varint width, as the comments say.

This file is not the only one affected. The other partial of GameNetworkingSerializer and PartyNetworkingSerializer need the same rename. Their Serialize and Deserialize overrides are also narrowed from protected internal to protected, which probably matches how the referenced TypeModel declares them. The other partial also loses its namespace wrapper, so both halves of the partial class have to end up in the same namespace, and that still needs a look. Its LobbyState reader no longer creates the players list up front, so whatever reads that list afterwards should be checked for a null list. I will also grep the rest of the project for any remaining WireType.Varint.

A test should show that nothing changed on the wire. Serializing a message with fields set, for example field 3 set to a small positive int, should give tag byte 24 followed by the same varint bytes as before. A value of -1 should still take ten bytes. A round trip of clanABadge and clanBBadge should survive in both packed and unpacked form. Zero and false scalars should still be left out. Finally, the test should confirm that the project compiles cleanly against the referenced protobuf-net library.